The parse routines for IFC entities, such as IfcNavigationElementType, report unparsable attributes through Obtevia.Messages.Handle with the severity Messages.Type.ERROR. That all-caps member name breaks the PascalCase naming used by the rest of the C# code and looks out of place wherever callers pick a message severity. The severity should be spelled Messages.Type.Error, and every entity parser in every schema namespace should use it. Error reporting must behave exactly as it does today: the same message text, the same fallback values and the same success flag.

For IfcNavigationElementType, the parse routine reads each attribute string from data. When an attribute is missing, it defaults to "$". It then calls ImportIO.TryFromIfcString. If that fails, the routine sets success to false and logs a message through Obtevia.Messages.Handle with Messages.Type.ERROR. The message text names the entity, gives id.ToIfcString(), names the expected entry type and includes the raw string. The routine then puts in a fallback: a null Entry<IfcId> holding IfcId.Null for references, a null entry holding ImportIO.EmptyIfcIdCollection for the collection attributes, or IfcNavigationElementTypeEnum.NULL for the predefined type. As its comment says, it builds the object through the public constructor, so a partly failed parse still ends up in the database. None of that behaviour is the problem.

The only problem is the spelling of the severity member, ERROR. I am moving the severity enum to PascalCase, so every call site has to switch to Messages.Type.Error. The change to this file is mechanical. In every failure branch I replace the first argument of Messages.Handle, and I leave the message string, the success assignment and the fallback assignment exactly as they are.

I could instead keep ERROR as an obsolete alias that has the same underlying value as Error. That would let the parsers stay as they are. However, it leaves two names for one severity indefinitely, and any code that turns enum values into names would become ambiguous. All the callers are inside this project, so it is cleaner to rename the member and update every use in the same change. The compiler will then flag any call site I miss.

The call sites are not written in one uniform way. This file writes the fully qualified Obtevia.Messages.Handle. The IfcRelConnectsStructuralMember, IfcFurnishingElementType and Ifc2x3 IfcServiceLifeFactor parsers call Messages.Handle through a using directive, and they differ in how they build the string and name the flag (success, ok, allOk). A blind text replace is workable but has to match on Type.ERROR and not on the surrounding code, and it must not touch any string literal that happens to contain "ERROR". One consequence needs checking: anything that writes the severity with ToString(), or stores it by name in settings or log files, would now produce "Error" instead of "ERROR". I still need to look at the body of Messages.Handle and at any log formatting to see whether that output is visible or compared anywhere.

Beyond this file, the enum declaration itself has to change. So does every other parser across the Ifc4x3Add2 and Ifc2x3 namespaces, along with any non-parser code that raises or filters on the error severity. I have not checked whether the enum's other members share the all-caps style. If they do, they probably deserve the same treatment for consistency, but I will keep this change limited to the error member unless those members turn out to be renamed alongside it.

The build itself covers much of the verification, because a missed call site fails to compile once ERROR no longer exists. A behavioural test should confirm that nothing else moved. It would feed an IfcNavigationElementType record with an unparsable attribute, for example a malformed reference in the owner history slot, and assert three things. First, exactly one message of type Messages.Type.Error is raised, with the text unchanged. Second, success comes back false. Third, the entity is still added with the null fallback. A second case should break a collection attribute and check that the fallback holds an empty collection rather than null.